In SpiralReadyTrigger, the fields that control the speed ramp are named t0 and t1. Nothing says which one is the ramp length and which one is the time counter. Anyone who wants to tune or debug the speed-up has to work that out from the loop. The fields should get descriptive names, and the runtime behaviour should stay exactly the same.

The coroutine HeroSpeedAdd loops while t1 < t0. Each frame it sets the hero's move speed to Mathf.Lerp of the current speed toward 22, using t1/t0 as the fraction, then adds Time.deltaTime to t1. So t0 is the ramp length, 3 seconds, and t1 is the time used so far. Neither name tells you that. The class summary says "over t0 seconds" and the comment inside the loop talks about t1, so the docs also rely on the opaque names. I'll rename t0 to rampTime and t1 to elapsedTime. Both are private, so the rename probably stays within this class, but I should still check that nothing in the serialized scene data or elsewhere refers to them. The summary and the inline comment need the same rename.

This is a rename only. The comparison, the target of 22, the lerp from the current speed, and the fact that elapsedTime is never reset all stay the same. The comment already documents that a second trigger entry starts no new ramp and that the approach is faster than linear, so I'm keeping that behaviour. A test, if there were one, would check that speed still approaches 22 over about 3 seconds, the same as before.